In the SNMP asset address parsing, the branch that handles URI-style input keeps the community string in a local named `community2`. The name says nothing about where the value comes from, and it hints that there is a duplicate or a fallback. I want a descriptive name so the parsing logic reads clearly to the next maintainer. Behaviour must stay exactly the same.

In this branch the input's first part is prefixed with "snmp://". If Uri.TryCreate succeeds with a positive port and there are fewer than three parts, the community comes from ExtractNamedValue on the second part, or falls back to AssetManagementConfiguration.DefaultSnmpCommunity. That value is then passed to SnmpAssetAddress for either a DNS host or an IP parsed from DnsSafeHost. The trailing "2" in `community2` is unclear. It probably exists because another `community` variable is declared elsewhere in the same method, so a bare `community` may collide. That is why I am choosing `uriCommunity` and not plain `community`: it tells the reader the value belongs to the URI path and avoids a clash. I still need to check the rest of the method to confirm there is no existing `uriCommunity`.

This is a pure rename. It touches the declaration and the two constructor calls, and nothing else needs to change. The conditions, the default fallback and the null/throw handling all stay as they are. Existing parsing tests for DNS and IP hosts, with and without a Community segment, should still pass unchanged. No new test is needed beyond confirming that those still cover the default-community case.